Tablet detection in the ad manager only holds on the very first launch after install. Once the display density has been saved, later launches skip measurement and the tablet flag falls back to false, so tablets get phone ad layout from the second launch onward. The tablet result should be remembered across launches the same way the stored DPI ratios are, and the ad tests should cover a tablet-sized screen to prove it.

GetDispInfo sets IsTablet to false, then returns early if PlayerPrefs already has "Dpi", so measurement runs only once per install. The stored "DpiRatio" and "WebDpiRatio" carry the ratios forward, but nothing saves the tablet result, so every later launch reports a phone. The doc comment even says so. I don't want to drop the early return and re-measure, because the existing test depends on the density being measured once: it changes densityDpi to 480, reloads, and expects the first ratios to remain. The consistent fix is to save the flag next to the ratios at the end of the measurement path and read it back at the top of GetDispInfo, before the early return, with a default of false for installs that predate the key. The doc comment then changes to say the flag is kept too.

The test fixture currently fakes a 1080×1920 screen at 480 xdpi and ydpi, which is a small phone, so it can't exercise tablet detection at all. I'll switch it to 1600×2560 at 320 dpi. That is about 5 by 8 inches, which probably lands on the tablet side of GetDispInfo's threshold; I should check the exact rule. The test should then pin IsTablet to true on the first load alongside the 0.5/2 ratios and the saved Dpi of 320. After the density changes and Load runs again, it should assert that IsTablet is still true. That second check catches the regression.